Several tests put the runtime into a "no system logged on" state by copying the same loop over its active connections and setting each one OFFLINE. Tests should do this with a single shared call. That keeps them short and means they all reach this state the same way.

Right now three tests each loop over `runtime.ActiveConnections.ToList()` and call `SetStatus(ConnectionState.OFFLINE)` on every connection. These are the connection-lookup test, the recents test and the favorites-save test. The `ToList()` copy matters. Going offline probably removes a connection from `ActiveConnections`, and iterating the live collection while that happens would probably fail. Copying the loop again makes it easy for a new test to drop that copy.

I'll add a public static helper to the `TestSystem` test class, next to the method that builds the `FederatedRuntime`, and keep the `ToList()` snapshot inside it. That class needs `System.Linq`. Each of the three call sites then becomes one call to the helper. A runtime with no active connections is simply left alone. No new test is needed. The existing assertions already pin the behaviour down: the null lookup result, four stored recents, and the favorites file being written.